Exporting a take that holds several motions queues a separate export task for every motion, even though the exporter already writes each motion of a take to a file of its own. A take should produce a single export task while still giving one file per motion.

Right now, when the selection is a clip player, the loop over clipPlayer.GetClips() calls GetClipExportTask once per individual clip, passing an incrementing index. The exporter already splits a take into one file per motion, so queuing a task per clip repeats work the exporter does itself. I want one task per clip player instead. So I am keeping the existing loop and its index++ counter, adding the task for the whole clipPlayer and clipParentName only when the counter matches. GetClipExportTask therefore needs a form that takes the clip player rather than a single clip, and that needs a look. The index == 1 check only fires if index starts at a value that reaches 1 during the loop. I still have to confirm its starting value, especially for a take with a single motion.

Separately, unqualified names like WorldBase, and Helper in the graph view, probably now clash with some other symbol. I am fully qualifying them with global::Entities.Persistence and global::Entities.Abstractions so they resolve. A test should check that a take with several motions yields exactly one task, that one file is still written per motion, and that motionCount still adds up all clips.